The media product control lookup returns wrong results. The filter should keep only controls of group type Media that belong to the given portals, plus the portal-less ones when global is set. Today the portal alternatives escape the Media condition, so controls of other group types come back. Every portal alternative should be subject to the Media condition.

Right now the method adds GroupType == "Media" to filter.PredicateExpression, then AND-s the first portal id, then OR-s further alternatives onto the same flat expression. With global, the extra alternative is PortalId == DBNull.Value; otherwise it is every row of portals.Tables[0]. The chain reads as (Media AND portal0) OR null-portal OR portalN, so any non-Media control with no portal, or in a listed portal, matches. That is the bug.

The fix is to build the portal alternatives in a separate IPredicateExpression seeded with the first portal id, OR the others onto it, and AND that group onto the filter once. I keep the existing structure, including the first row being repeated in the loop, since a duplicate OR is harmless. The existing comment about a DBNull in the first row making the cast throw still applies. A test should check both the global and non-global paths and confirm that a non-Media control, whether portal-less or in a listed portal, is excluded. Other places that chain AddWithOr the same way probably need a look.